Each browse form in this namespace repeats the same record-initialisation routine almost word for word. It resets the table identity, decides between create mode and an existing row, checks that the row exists, and then reads every field or blanks every field. Only the field list differs from form to form. Because the routine is copied so many times, any fix or behaviour change to that flow has to be made once per form, and the copies can quietly drift apart. The decision flow should live in one shared place, and each form should supply only its own fields, with behaviour unchanged.

Today the form overrides `DataInitialize(int RowNumber)` and handles the whole flow itself. It first calls `tableNagInw.ResetIdentity()`. If the form is not in create mode, or `RowNumber` is not 0, it checks that `DataSourcetableNagInw` is non-null and `HasRow(RowNumber)`, and returns false if not. Otherwise it gets a `DataRowView` from `ReadRow` and calls one `Read…` method per column, starting with `ReadIdentity`. In create mode with row 0 it instead sets every field to a default: zeros, empty strings, `false`, `Dates.InitialDate` and `TimeSpan.Zero`. Both paths return true. The sibling forms for `tableNagInWyp`, `tableSDokM` and `tableStanKosz` follow exactly the same shape with different columns.

The duplication is in the control flow, not the data. The create-mode test, the null and `HasRow` guard, the `ReadRow` call and the return value are identical everywhere. Only three things vary per form: which table's identity is reset, which columns are read from the row, and what the blank defaults are. So the right split is a template method. The base class owns `DataInitialize` and calls three protected hooks, and each form overrides `ResetIdentity()`, `ReadRecord(DataRowView)` and `BlankRecord()`. The form already uses protected overrides such as `IsDirty()`, so this matches how the class is built now.

I considered leaving `DataInitialize` in each form and pulling only the guard into a helper. That would still leave the branch, and its exact condition, copied everywhere, which is the part most likely to drift. A generic, reflection-driven mapping of columns to fields would remove the per-field lists too. But the defaults are not uniform: some are nested properties like `SyZak.SY_zakladu_Z` or `Rok.Rok`, and some are direct values like `Mies` or `GodzR`. The explicit lists are clearer and keep the typed `Read…` calls.

The base implementation has to reproduce the current semantics exactly. Identity reset happens unconditionally and before the branch, so it must stay the first hook called. The blank path does not read identity, so `BlankRecord` must not either, and it relies on the earlier reset. The condition is `!IsCreateMode || RowNumber != 0`, so a non-zero row in create mode still reads from the source rather than blanking. A null data source or a missing row must return false without calling `ReadRecord`, and both successful paths return true. `ReadIdentity` moves into `ReadRecord` as its first call, so the reading order stays as it is.

The base class also needs to reach the data source for the `HasRow` and `ReadRow` calls. Each form holds its own field (`DataSourcetableNagInw`, `DataSourcetableNagInWyp` and so on), so the base probably needs an accessor the forms override, or a shared field. I still need to check what the base already exposes. Every other form that overrides `DataInitialize` has to be converted in the same pass. Any form left with its own override would still compile but keep a private copy of the logic, so I should search for remaining overrides afterwards.

Tests should fix the branch behaviour through the base method. In create mode with row 0, every field ends at its default and identity is reset. Outside create mode with an existing row, all fields match the row, including identity. A missing row or null source returns false and leaves the fields only reset. In create mode with a non-zero row, the record is read rather than blanked. Running the same cases against a couple of the converted forms would catch a field dropped while moving the lists.